The combat-trait buffs that ApplyTraitEffects gives the player need to keep working while the buff constructors are being reworked. Those constructors are getting consistent parameter names and a consistent trailing duration parameter, so the player's trait buffs (Constitution, Speed, and the item-trait pairs) should still be built as lasting for the whole combat and removed when it ends. Their magnitudes, the stat-10 neutral point and which traits apply must not change. Without this, trait buffs could stop compiling, or end up with a different lifetime than the one players now get.

ApplyTraitEffects reads the player's CombatStats and active item traits and adds one CombatTrait buff per applicable effect. Each buff is added with allowDuplicateType: true. Constitution gives a CombatBuffResistStatusEffect of five per point away from 10. Speed gives CombatBuffAddParryFrames of half a frame per point, truncated by the int cast. After those come the Healing/Poisonous, Bravery/Cowardly, AntiSickness/Emetic and Blessed/Cursed pairs, and last the proof traits, which build a CombatBuffReduceDamageFromMoveWithTag with a tag argument. Every one of these constructors is called today with the named argument destroyOnEndCombat: true.

Named arguments tie each call site to the exact parameter name. The buff constructors are being reworked across the combat code. Elsewhere, CombatBuffStats callers are moving to lowercase names such as buffType, duration and effects, and a crit-chance buff's duration gains a default of null. Once the trait buff constructors go through the same change, the name destroyOnEndCombat may no longer match. These calls also never state a duration, so they depend on whatever default or overload the constructor offers. I need the calls to stay correct however the names end up.

I plan to pass the flag positionally as true and then pass an explicit duration of 0f. A positional call does not break when a parameter is renamed. An explicit 0f also makes the lifetime visible at the call site. In the reworked crit-chance buff, a null duration turns into 0f before it reaches the base, so 0f here is probably the "no timed expiry" value, and the buff then lives until combat ends. I will confirm that against the base buff class before relying on it. I also want a short comment at the top of the method saying the trait buffs last for the whole combat and end with it, so the bare true and 0f are not a puzzle to the next reader.

The other option is to keep named arguments and change them to whatever the new name turns out to be. That still depends on names that are changing, and leaving out the duration would keep the lifetime implicit. Positional arguments carry a different risk: they only work if every constructor takes the flag and then the duration in that order, right after the amount. For the proof buff they have to come after the tag. I will check all seven constructor signatures. A swapped bool and float would fail to compile, but a reordered pair of floats would compile and be silently wrong.

The behaviour should stay exactly as it is. A stat of exactly 10 still adds nothing. Constitution 14 still gives 20 and Constitution 7 gives -15. Speed 13 gives 1 and Speed 7 gives -1. Speed 11 or 9 truncates to 0 and still adds a zero-frame buff, and I am not changing that here. The early return in the proof block is only correct while that block stays last, and I am not reordering anything. Other call sites that build these same buff types with destroyOnEndCombat named probably need the same treatment, so I will search for them.

A test should call ApplyTraitEffects for a player with chosen stats and traits. It should then assert that each expected buff is present with type CombatTrait, the expected magnitude, a duration of 0 and the end-of-combat removal flag set. It should also check that ending the combat removes all of these buffs and that none of them expire on a timer during the combat. A case with every stat at 10 and no traits should add no buffs.